Bill receipts have three problems. The "Inovice :" heading is drawn invisibly. The emphasis meant for the total line lands on the wrong row. A bill for an order whose lines were all rejected by the kitchen fails to open. Separately, when the restaurant logo can't be downloaded, the app should show its own logo. It shouldn't depend on a "Waiter.jpg" file that may not exist. Receipts must always open and be readable.

The PDF builder draws the invoice heading with PdfBrushes.Transparent, so the text is in the file but nobody sees it. I'll use Black. After filling the grid, it sets a 38pt bold font on grid.Rows[grid.Rows.Count - 2]. I think the row it wants is the last one, probably the total row. When every line of the order is rejected, there are probably too few rows, so Count - 2 falls outside the grid and building the receipt throws. Indexing Count - 1 hits the intended row and should hold for any grid with at least one row. That case still needs a check.

The logo helper falls back to LoadFromFile("Waiter.jpg") through IRaiseImage when it has no logo file and no download. That depends on a file that probably isn't there. Returning Constants.ImageLogo is simpler and can't fail on a missing stream. Tests should check several things. The PDF text contains the invoice number, the date, and "Software by". A receipt still opens when every detail line is rejected. And with an unreachable image URL, ImgLogo's source is a FileImageSource named "logo".